The service type class (clsTypSluzby) no longer fits the shared-collection load-type names that its sibling classes use. It still uses the old CommandAllMembers and LoadOnTheFly values. Its Zmenil property also points at a user collection name that no longer matches. Bring it in line with the other entity classes so the project builds and behaves consistently.

Today clsTypSluzby sets SharedCollectionLoadType twice. GetLoadParams sets LoadOnTheFly, and UpravLoadParams, which runs last, overrides it with CommandAllMembers. Zmenil resolves the user through colUzivatel.GetItem. The sibling classes are being moved onto a new set of load types. clsUcet gets SmallStatic in both places, clsKonstanta gets SmallStatic and LargeLoadInAdvance, and clsAllotmentKapacity gets LargeLoadWhenNeeded and LargeLoadInAdvance. The user collection is referred to as colUzivatele there. This class has to follow or it probably won't compile against the reworked enum and collection names. Service types are a small, mostly static lookup table, like accounts, so SmallStatic is the fitting choice for both places. I mirror clsUcet rather than one of the "Large" variants.

I keep the override even though it now sets the same value as GetLoadParams. It keeps the class structured like clsUcet and leaves room for future tweaks. Its doc comment must no longer claim that it replaces LoadOnTheFly. The claim that LoadCommandForAllMembers fills the collection still needs checking against what SmallStatic actually does. A test should confirm that the collection loads every service type and that Zmenil returns the right user from colUzivatele.